The tags client still carries a fire-and-forget `async void` routine that watches communication online state. It catches and discards every error, both per reply and for the whole stream, so failures leave no trace. It also pulls in namespaces used only for that purpose. Nothing appears to start it any more. I want this dead, silent stream handling gone from the client so the file only holds code that actually runs.

`CheckCommunicationTagsIsOnline` is a private `async void`. It opens `CheckCommunicationChangedStream` with `ViewerTagManager.Id` and the current `_cancellationTokenSource` token. For each reply it converts the info list through `ProtobufConverter.ConvertToListCommunicationInfo` and passes a trimmed copy of each entry (Name, Id, IsOnline) to `ProcessCommunicationChangedCallback`. Both catch blocks are empty, so any fault disappears. Its own comment also says it must start only after the token source exists, which is an ordering trap. I could repair it by logging in the catches and returning a Task. But if nothing calls it, a repaired version is still dead code. The routine is private, so only this class can reach it, but the class is probably partial. Before I delete it I need to search every part of `Kernel.Clients` for callers. I also need to decide whether `ProcessCommunicationChangedCallback` is still needed or becomes orphaned. That second point still needs a look.

With the method gone, the usings for `ConfigurationSub.Models`, `GrpcClientLib` and `Kernel.Managers` seem to serve only it: `CommunicationInfo`, the client type and `ViewerTagManager`. I will drop them only if the compiler confirms nothing else in the file needs them. `ProtobufConverter` becoming a static class elsewhere does not affect this file once the call is gone. A test cannot observe an absent method directly. The useful checks are that the project builds and that the remaining tag-stream behaviour in this client is unchanged.